The job manager data contracts describe the 64-bit `jobId` field as `PrimitiveType.Int64`. They also still import `CvEntitiesMsg`. Other code expects job identifiers to use the `Long` primitive type. The field definitions should agree so that serialization treats `jobId` consistently across every message.

Right now this message's `getFieldDef` returns an `Fdef` for `jobId` (field id 633272) under `case 2` with `PrimitiveType.Int64`. `getAllFields` lists it the same way, next to `subclient` and `storagePolicy` as `Message` fields. Sibling contracts in `JobManagerDataContract` carry the same declaration, so I'm switching them all to `PrimitiveType.Long` together. In one of them, `jobID`, `privilegedClientId` and `accessedClientId` also move to `Long`. The two lookup paths have to be edited as a pair. Otherwise `getFieldDef` and `getAllFields` would disagree on the type for the same field id.

The file still imports `CvEntitiesMsg`. I'm dropping that import. I believe nothing here needs it now that `CvEntitiesDataContract` is imported, but a build will confirm that. The field name, id 633272 and the two boolean flags stay as they are, so only the wire type changes.

A test should assert that both `getFieldDef(633272)` and the `getAllFields` entry report `Long`. It should also round-trip a large job id through serialization.